The warehouse tests build the internal functions class directly, so they never go through the web service that clients actually call. A change that breaks how the service passes calls along, or how it answers a caller who sends the wrong key, would go unnoticed. The warehouse tests should drive the service entry points, including the ingredients list with its key argument.

Each warehouse test currently creates a fresh clsFunc and calls getItemStockWarehouse, getItemsStockWarehouse and getIngredientsWarehouse on it. That covers the data logic, but nothing between a client and clsFunc. On the service side, getIngredientsWarehouse takes a key string and reports rejection through status.ERROR_CODE. I'm moving these tests onto the service, obtained through a shared Ws() helper like the sibling test classes use. The expected values stay the same: stock 20 and minimum 5 for item "1", -1 for the unmanaged item, two items in category "2", four items overall, ingredients MOZ and POM with a minimum of 1. I keep no tests on clsFunc's internals so that the tests follow the public contract.

The item-stock calls take no key on the service, so only the ingredients call changes shape. I want one assertion that a wrong key ("wrong") gives ERROR_CODE 1, then the real call with the configured ingredients key, so the test covers both the refusal and the normal path. I won't assert anything about how the key is checked, only the visible outcome. The other test files (bills, menu, reports) are moving to the service in the same way with their own keys. The Ws() helper probably lives in a shared fixture and still needs a look to confirm that it builds the service against the test database.